Page constructors and tab switching take the owning tab as a bare integer: 0 for My Trip, 1 for All Trips, 2 for Alerts, 4 for More. Nothing at the call sites says which tab a number means, so a wrong number slips in unnoticed. Callers should name the tab they mean, so that the code reads clearly and picking the wrong tab is harder.

In this view model, tapping a segment switches on `segment.SegmentType` (rail, hotel, flight, car_rental, limo). It pushes the matching detail page with a literal `0` as the tab index, which ties that page to the My Trip tab. The All Trips view model passes `1` for the same pages, and pages under More pass `4`. `MainPage` and `ChangeTab` also take integers, for example `2` to jump to Alerts. The meaning of each number lives only in the reader's head. That is the whole problem: no behaviour is wrong today, but the intent can't be seen and mistakes are easy.

I'll refer to the tabs by name through `Navigator.TabIndex`, using MyTrip, AllTrips, Alerts and More. I prefer this to local constants in each view model because it gives one shared vocabulary. If the page and `MainPage` signatures accept that type instead of `int`, the compiler catches a stray literal. Those constructors and `ChangeTab` have to change in step, probably in base page classes I still need to check. Every existing call site has to move over too: the All Trips, alternate flights, trip-sharing, locations, culture notes, language phrases, info tools and calendar subscription pages, plus app startup. The tab number 3 never appears in these call sites, so I'll confirm which tab sits at that index. For testing, the pinned-down behaviour is that each tab name maps to the same position the old literal did. Segment details opened from My Trip should still highlight My Trip.